A non-looping rotation does not reliably stop at its end angle when the end angle lies "behind" the start in the chosen direction. It can stop at once, run on forever, or stray into the wrong arc. It should always turn the chosen way and stop at the end angle.

During setup, the code adds 360 to endDegree under an existing condition, then sets currentDegree to startDegree. Nothing yet puts endDegree on the side the rotation actually moves towards. Clockwise from 300 to 30, or counterclockwise from 30 to 300, the target sits on the wrong side. The update-side check, which probably compares currentDegree with endDegree, then misfires. In the counterclockwise branch, currentDegree also gets 360 added whenever it drops below 0. So a non-looping rotation whose end angle is pulled below 0 never reaches it.

My fix runs after the existing normalization. For clockwise I add 360 when the end is below the start. For counterclockwise I subtract 360 when the end is above it. The below-zero wrap then applies only when isLoop is set. I prefer this to rewriting the stop test with modular or DeltaAngle arithmetic, because it keeps the update logic intact. If start equals end, neither shift applies.

The clockwise branch probably has its own wrap, and it still needs a look for the same isLoop issue. Tests should pin down three cases. Counterclockwise from 30 to 300 should stop at -60 after passing through 0. Clockwise from 300 to 30 should stop at 390. Looping rotations should still wrap.